When the shell loads the Welvera icon overlay handler and the process can't check for or register the "Welvera" event log source, an exception escapes logEvent into the shell. Logging must never disturb the shell. If the entry can't be written, it should simply be dropped.

Right now logEvent calls EventLog.SourceExists for "Welvera". If the source is missing it calls CreateEventSource under "Application", then calls WriteEntry with an Error entry. None of that is guarded. SourceExists probably has to search every event log, and CreateEventSource needs rights an ordinary user session probably lacks. So in a normal shell process any of these calls can throw, and the exception leaves the overlay handler. That happens inside a path that already exists only to report a problem.

I am wrapping the whole sequence in one try with an empty catch on Exception. One guard covers the existence check, the registration and the write. I am not adding a fallback such as writing to a file, because that can fail too and would bring its own error handling. Losing the message is the accepted cost. The behaviour that still works stays the same: if the source exists or can be created, the entry is written as an Error under the same source name. I am updating the comment so it says that entries are dropped on failure. A test should run logEvent without the rights needed to register the source and check that it returns normally. It should also check that a write still happens when the source is already registered.